The portion-tracking code for carried food items has local variable names that say the opposite of what they hold. In the bounds collection, the liquid's lowest point sits in a variable called "top" and its highest in one called "bot", with a comment admitting the swap. The surface's highest point is called "bot". In the visibility loop, a flag named for the model being gone actually means pieces hide one by one, and "stay"/"drop" mean hidden/stub. This is a trap for anyone editing the code. Please make every name match its meaning, with no change in behaviour.

Right now `Collect` walks the child MeshRenderers and keeps running bounds per part type. For "liq" parts it stores the minimum `lo` in `liqTop` and the maximum `hi` in `liqBot`, and a comment says the swap is on purpose. Later `liqBottom = liqTop` and `liqDepth = liqBot - liqTop`, clamped to at least 0.01. The values are correct, but each name says the opposite of what it holds. `surfBot` is worse because no comment flags it: it collects `Mathf.Max(surfBot, hi)`, the highest surface point, and `surfDepth` measures down from it to `floorY`. The per-piece loop has the same problem. `modelGone` is true when `food.Count > 4`, which is the rule for hiding pieces one by one and has nothing to do with the model being gone. `stay` is passed negated to `SetActive` and triggers `continue`, so it really means hidden. `drop` marks the core that survives as a 28% stub when everything is gone and there is no dish.

Nothing here is wrong in output. The cost is to whoever edits it next. A comment that apologises for swapped names is a sign the names should be fixed, and `stay` meaning "deactivate" invites someone to flip the wrong boolean.

I'll rename instead of adding more comments. The liquid pair becomes `liqLo`/`liqHi`, matching the `lo`/`hi` they are folded from, so the explanatory comment can go. `surfBot` becomes `surfTop`. `modelGone`, `stay` and `drop` become `oneByOne`, `hidden` and `stub`. The existing comments already talk about "one by one" and the "stub", so the names will line up with them. I won't touch the initial sentinels (`float.MaxValue` for the minimum and `float.MinValue` for the maximum), since they already suit min/max accumulation. Every expression keeps its operands and only the identifiers change.

These are all locals, so no other file needs to change. The public-facing fields `liqBottom`, `liqDepth`, `surfDepth`, `pivotY` and `topY` keep their names. I need to catch every use: the `stub ? 0.28f : foodK` scale factor, the `hidden` guard on `SetActive` and `continue`, and the `surfDepth` fallback branch. One edge case to keep as is: when there are no liquid parts, `liqLo` stays at `float.MaxValue` and is still copied into `liqBottom`, the same as before. I'm only renaming, so that behaviour is unchanged, but it may deserve its own look later.

A test should pin down that behaviour is identical. For a model with liquid parts, `liqBottom` should equal the lowest liquid point and `liqDepth` the span between lowest and highest, clamped to 0.01. Without liquid, `surfDepth` should run from the surface's highest point down to the dish floor plus 0.018. For visibility, a model with more than four food parts should hide non-big pieces once `eaten >= rank * 0.9`, and a model with four or fewer should only shrink. When everything is gone and there is no dish, only the core should remain active, scaled to 0.28.